The reflection helper that walks entries through their Value and Parent properties, along with similar code elsewhere, is full of redundant casts on null: null comparisons cast to PropertyInfo, and index arguments passed as a cast null object array. These casts add noise and make the lookup logic harder to read and review. The code should read cleanly without them, with no change in behaviour.

The helper starts from an entry and climbs through its parents. At each level it reads the public Value property by reflection and looks for the named property, public or non-public, on that value. If it finds the property, it returns true and copies the result into value only when the result is a T. If a level lacks Value or Parent it returns false, and a null parent ends the walk with false. Every PropertyInfo comparison writes null as a cast PropertyInfo, and every GetValue call passes the index as a cast object array. None of these casts changes what the compiler picks, so I want them gone.

Dropping them must not change overload resolution. A plain null still binds to PropertyInfo's own equality operators. A bare null second argument to GetValue can only fit the two-argument overload that takes an object array, because the other overloads take one argument or five. Behaviour stays the same, so I'm not restructuring the walk or switching to pattern matching. The same cleanup applies to ProvidedPropertyInfo, the designer Anchor expressions, the HashSet enumerator return and the attribute arguments, and I will check each of those for the same equivalence. Tests should pin down the existing contract: false when Value or Parent is missing, true when the named property exists even if its value is null or not a T, the caller's value kept in those cases, and false at the root.